When a job is printed to PDF with several items per page, the slot that holds the void IRD does not come out right. The void image can appear at the wrong size or cut short instead of showing all of it, and the page may not span the full 8.5-inch width. The void slot should show the complete void image at its true size, like the other IRD slots.

The void IRD comes from x9Device, which sizes it in hundredths of an inch, so the bitmap is probably 850 pixels wide. The void image is drawn into it at (250, 25) with a plain g.DrawImage(voidImg, micrPoint). The image has no resolution when read back, so that call's size depends on the platform and is likely wrong, and the image can be clipped. x9Direct_Printer already has DrawAtSize, which treats an image with no resolution as one hundredth of an inch per pixel. I'll make it internal and use it here rather than write a second copy. Separately, FromFile writes the image's resolution into the BMP header for PDFsharp. With no resolution that becomes zero pixels per metre, so the page size is probably wrong. When either resolution is zero or less, I'll write 100 dpi instead.

The test prints one item two-up. It checks that the void slot's image is placed at 612 by 263.52 points. It also checks that the rightmost dark pixel sits near column 825 of 850, which is where a 5.75-inch image starting 2.5 inches in should end.